Two problems in the cached path tree. Exists returns false for paths with empty segments, such as a leading separator, even when AddDirectory would accept the same path. Removing a path cuts off its whole top-level branch instead of just that node. Both should behave as expected: lookups tolerate empty segments, and removal deletes only the target and what lies beneath it.

Right now Exists splits the path on Path.DirectorySeparatorChar and requires every segment to match a child in Children. A leading separator, a trailing separator or a doubled one produces an empty segment, and that lookup fails unless the root happens to have a child named "". The doc comment admits this. AddDirectory skips empty segments, so the two methods disagree on the same input. I'll make Exists skip null-or-empty segments the same way, and I'll update the summary so it no longer describes the old failure.

The removal code has a loop that keeps going while parent.Parent is non-null. On each pass it removes the current node from its parent's _children and then moves up. That strips every ancestor out of the tree, up to the root's direct child. The fix is to do that step once: remove the found node from its parent, which takes its subtree with it, and stop walking. If the found node is the root (Parent is null), nothing is removed, as before.

Tests should check three things. Exists with a leading separator and with a doubled separator returns true for an added path. Removing a nested path leaves its siblings and ancestors in place. The removed node's descendants no longer exist.